The controller profile screen cannot update a controller's firmware today. Users with a controller running older firmware should see that an update is available. They should be able to trigger the update from that screen and end up with the controller reporting the newer firmware version.

The tests open the app with Settings.Open and can reach the "Controller Profile" entry through app.Choose. They can then inspect the page's view model. The VegRoom fixture probably describes a controller on older firmware. The profile view model has no way to report that an update exists or to start one, so I need to add three things to ControllerProfileViewModel. The first is a message that reads "Firmware update available" when the stored version is behind. The second is a command that starts the update. The third is a flag that turns true once the update finishes.

The update is asynchronous, so the test should drive it with app.RunUntil rather than asserting right away after Execute. Afterwards the test checks the persisted state through Settings.Stored(app), expecting FirmwareVersion to equal 306. That confirms the new version is written to the stored settings and not only shown on screen. The fake controller and the settings model probably need changes too, so they can simulate the update and store the version, but that still needs a look.